When a recording starts or ends on the box while the setup wizard's video input page is open, the background polling loop that watches the recording state disables or re-enables the input controls, the preview and the recording label from its own thread. Those controls belong to the form. The changes should run on the form's own thread. There should also be a test showing that the inputs lock and then free up again.

The polling loop sleeps half a second, reads the input video format, and then, while m_bChangesForRecordingEventDone is false, does one of two things. If a recording is running and the preview is visible or due on this page, it raises the recording label, hides the preview and disables the inputs. Otherwise, if the label is still visible, it restores the preview and re-enables the inputs. Both blocks touch WinForms controls from the worker thread, which the controls do not allow. I'll wrap each block in BeginInvoke with a MethodInvoker. I'm keeping the conditions themselves on the worker so the loop's structure stays the same, and I'm using BeginInvoke rather than Invoke so the loop never blocks on the UI thread. The flag is now set inside the posted delegate, so the loop may post the same change again before an earlier one has run. Those duplicate posts probably redo the same enable and disable work, but I still need to confirm that repeating them is harmless.

For the test I start the box as hardware version 2002003, so the connected page starts the UPnP search. On the video page I record which thread raises svideo.EnabledChanged. I then flip Recording on and pump until svideo is disabled and lblRecordingInProgress is visible, and flip it off and pump until svideo is enabled and pictureBoxPreview is visible. Both recorded threads must be the test's own thread.